The UI tests drive modal dialogs through two separate helpers. One answers dialogs by registering a handler per form type and then checks both an unexpected-dialog list and a pending count. The other lookup and click helpers are scattered as statics in individual test classes. The import-from-file test should use a single shared form-driving helper, so dialog handling and control lookup are consistent across tests.

Right now the import test builds a ModalAnswers with On<DelimitedFileImportForm>. It fills the file path and header checkbox, presses next twice, reads the two progress labels and presses done. Every control lookup goes through ReportTests.Find, and clicks go through Find<Button>(...).PerformClick(). Afterwards the test asserts that answers.Unexpected is empty and answers.Pending is zero. Across the test project, Find, AllControls and a ClickLink helper live as private or internal statics in different classes, and FormDriver already supplies Get. So FormDriver is where lookup belongs, alongside the dialog answering. ReportTests loses Find and AllControls, so this file has to stop calling ReportTests.Find or it won't compile.

I'm switching to a FormDriver built with the handler directly, and to FormDriver.Find and FormDriver.Click. The handler keys on the order dialogs appear, not on their type. Only one dialog should open here, and the handler still forces DialogResult.Cancel when the wizard stays open after an error. The single assertion becomes driver.Pending == 0, meaning the handler actually ran. The separate Unexpected check goes. Whether an extra dialog still fails the test now rests with FormDriver itself, and I should confirm that it does. The final assertion of three imported items stays as it is.